Two account-transfer tests in AccountJobsTests no longer match the app. When the sign-in screen returns the app to a device that has no account of its own, the title screen now asks whether to take over the signed-in account's data. The scripted runs never answer that prompt, so they stall before the transfer. Update the tests so they answer the prompt and keep checking the transfer results.

Both tests drive the app with a script that waits, answers the sign-in alert with Yes, and then waits for the transfer. In the first test alice signs in on devB and the test expects the jewel label to show "4,242" and the saved player's versionCode to be 2. In the second test carol exists on the server under uiid devA but never saved, and the test expects the DBErrorTItle alert and the TRANSFER_TIPS_WORD tip. The device in these runs has no account of its own, so the title now shows a PrologueDialog asking to take the account's data. The current scripts never tap it, so the flow waits there and neither the jewels nor the database error appear.

The fix is to add a short wait and a tap on PrologueDialog(Clone)/YES after the alert in both scripts. The later waits and every assertion stay the same, so the tests still check the transfer outcome itself. I will add a comment in the first test explaining why the extra step exists. The tap path depends on the dialog object's name, so I should check that the instantiated dialog really carries the "(Clone)" suffix and has a child named YES.